The markdown processing code in the talnelor namespace is hard to read because of throwaway local names. Examples are `x`/`y` in the extension loops, `tit` for a candidate image title, `block` for a line reader, `am_options` for HTML conversion options, `l` for a substitution length, and `step1`/`step2` in `scrubHtml`. Anyone reading or extending transclusion handling, TOC clearing or quote-style setup has to decode these names first. I want the names to say what the values are and the needless temporaries folded away. Rendering output, mappings and settings handling must behave exactly as they do now.

The file has grown several spots where local variables carry names that tell the reader nothing. `scrubHtml` strips tags and turns `&nbsp;` into spaces, trims the result, then collapses runs of whitespace. The two intermediate results are called `step1` and `step2`, and `step2` exists only to be returned. In the transclusion parser, the text after the matched key is held in `tit`, trimmed, checked with `isValidTitle`, and stripped of quote and parenthesis characters to become `title`. The content-block loop reads lines from a `LineReader` it calls `block`, which is confusing because the loop itself is about content blocks. The HTML conversion branch uses `am_options`, and the CSV and source-code branches store their processed length in a one-letter `l` before assigning it to `mapping.SubstitutionLength`.

The worst cases are the extension loops. The TOC-clearing method walks `partialPipeline.Extensions` or `pipeline.Extensions` depending on `partial`, casts each `x` to `TocExtension` as `y`, and calls `ClearEntries`. `SetQuotesStyle` walks both pipelines, casts `x` to `iASmartyPantsExtension` as `y`, fills the five quote mappings from settings, and separately casts `x` to `HashTagExtension` to set `Hide`. With `y` meaning a TOC in one method and a smarty-pants extension in the next, a reader has to re-derive the type each time.

I'll keep this strictly to renames and inlining. I'll use `extension` for the loop variable, `toc` and `smartyPants` for the casts, `titleCandidate`, `reader`, `htmlOptions` and `stripped`. Where a temporary is assigned once and used once, I'll inline it. That applies to `step2` and to both `l` values, which can go straight into `mapping.SubstitutionLength`. The duplicated loops over the two pipelines invite folding them into a shared helper, or replacing the `as`/null checks with `OfType<T>()` or pattern matching. I'm leaving those alone on purpose. Each would change structure rather than naming, and enumeration order and side effects stay easiest to verify when the shape of each loop is untouched.

There are a few things to watch for edge cases. Inlining `processCsv` and `processSourceCode` into the assignment must keep the call before `mappings.Add(mapping)`. The call also writes into `sb`, so its position relative to other writes matters. In the title code, the reassignment after `Trim()` stays a separate statement, and the order of trim, validate, and character-trim must not shift. In `scrubHtml`, the outer `.Trim()` still applies before the whitespace collapse, so a string that starts with a tag followed by spaces behaves the same. I also need to confirm that none of the new names shadow a field or an enclosing local. I should check the surrounding methods for an existing `reader`, `extension`, `toc` or `htmlOptions`, and for a member named `stripped`.

These are all method-local names, so nothing outside the file should need changes. It is still worth searching the project to confirm nothing reaches these locals through reflection or string-based lookups. That seems unlikely, but it is cheap to check.

For tests, the value lies in pinning behaviour that must not move. `scrubHtml` should be checked against input with nested tags, `&nbsp;` runs, and leading and trailing whitespace. The transclusion parser should be fed a path with a quoted title, one with a parenthesised title, and one with unquoted trailing text that must not become a title. A document transcluding a CSV and a source file should produce the same HTML and the same `SubstitutionLength` values as before. After `SetQuotesStyle` runs, both pipelines' smarty-pants mappings and hashtag `Hide` flags should reflect the current settings, and clearing TOC entries should work for both the partial and full pipelines.